When a native pointer is wrapped as const, `WrapNativePointer` throws away the caller's `owner` and builds a wrapper with no owner. Nothing then keeps the owning object alive, so the native memory can be freed while the read-only wrapper still uses it. Const wrappers should keep the owner they are given.

Today `MRhinoGetMeshes.WrapNativePointer` returns null for a zero pointer. Otherwise it branches on `isConst`. On the non-const branch it calls the `(pointer, doDelete, owner)` constructor. On the const branch it calls the two-argument constructor with `null`, and its comment says so: the const path drops both `doDelete` and `owner`. Dropping `doDelete` is intended, since a const wrapper must never delete. Dropping `owner` is not intended. The owner reference probably exists to keep the parent object alive, so a const view of memory owned by another object loses that protection.

The fix is to pass `owner` into the two-argument constructor on the const branch and to update the comment. The non-deleting behaviour stays. I'm not adding a new constructor, because the `(pointer, object)` overload already accepts an owner. The same pattern shows up in many wrappers, including OnCone, OnPlane, MRhinoMaterial, On3dmView and OnTensorProduct, and they all need the same edit. A test should check that a const wrapper reports the owner it was given, that it still does not delete, and that a zero pointer still returns null.